Goods receipts (Recebimento de Mercadoria) are not saved correctly. Each item is entered on the screen with an entry CFOP, but the saved item does not keep that CFOP. The installments built from the payment condition should keep their due dates, and nothing pins that down today. Saving a receipt and then finalising it should store each item with its CFOP and one installment per term, each with a real due date. Finalising should then put the received quantities into stock. An automated test should drive the screen end to end so these regressions stay caught.

When an item is added on the receipt screen, the handler reads txtCFOPEntrada into cod_cfop_entrada, and from there it sets fk_seq_cod_produto from _SeqProdAtual. The item's own fk_cod_tipo is never set. The save builds relacaoCFOP from fk_cod_tipo, so every item goes to the database with 0 where its CFOP belongs, and it lists back without the CFOP the user typed. The screen has only one CFOP field per item, the entry CFOP. So the simplest faithful fix is to copy fk_cod_tipo_entrada into fk_cod_tipo when the item is built. Adding a second CFOP input the user would have to fill in twice is not the way to go.

The installments are the other concern. The screen sends the due dates joined by ','. Whatever splits and converts that list on the saving side probably needs to agree with that separator, or the dates come back as something other than DateTime. I still need to look at that path in the facade and the data layer, and fix it wherever the separator or the parsing disagrees. The test should assert the outcome rather than any implementation detail.

An existing quirk stays as it is. If no product is selected, _SeqProdAtual is null, int.Parse throws into the outer catch, and a generic error appears. The new line sits before that parse, so that path behaves as it did. I am not widening scope there.

For the test I need stable data. The data helpers grow three builders. The first is a supplier saved through FornecedorFacade that returns its code. The second makes sure CFOP 1102 exists, saving it with gera_dupl "S" only when it is missing, so it generates installments. The third is a two-installment payment condition, 30|60 days at 50|50. In the test class, a helper fills the screen the way a user would. It answers the supplier search dialog by setting _CodForn, the fantasy name and the CNPJ. It types the invoice number and clears cboRespFrete. For each item it types the product code and opens the product picker, and the picker is handled by finding the product's row in dtgProdutos and invoking its private dtgProdutos_CellClick on column 10. Going through the real dialogs keeps the path close to what users do, rather than poking _SeqProdAtual directly. The helper then fills quantity, unit price, CFOP and ICMS situation 102, and includes the item. It resets AoAbrirDialogo at the end so later dialogs are not intercepted.

The test itself receives 30 of product A at 2,00 and 5 of product B at 10,00 and expects two grid rows. It picks the condition, saves, and expects "Registro salvo com sucesso!". It then reads _IdRecebto by reflection and checks the saved data. There should be exactly two installments, each dt_vencimento should be a DateTime, and every item should list with cod_cfop "1102". Before finalising, product A must have no nonzero stock. This shows that saving alone does not move stock.

Finally the test queues a Yes answer and clicks btnFinalizarRecebto. The messages must be exactly the confirmation "Confirma a finalização do recebimento?" followed by "Registro salvo com sucesso". After the screen closes, each product should have a single stock row, with quantity 30 for A and 5 for B.